The rage HUD stops working once its components are disabled and enabled again. The rage bar no longer follows rage changes, and the "rage available" indicator no longer pulses or reacts to rage becoming available, unavailable or activated. Both should keep following rage through any disable/enable cycle.

RageAvailableIndicator subscribes to RageBecameAvailableEvent, RageBecameUnavailableEvent and RageActivatedEvent in Start, and only grabs its UIProgressBar in OnEnable. The doc comment on OnDisable says the subscriptions are made only in Start, so OnDisable probably drops them. Start runs once, so after a re-enable nothing subscribes again and the indicator goes deaf. RageUpdater has the same problem with RageChangedEvent. I'll move the subscriptions into OnEnable in both classes so they pair with OnDisable. I won't keep Start alongside OnEnable, because the first enable would then subscribe twice. RageUpdater's OnDestroy still needs a look to confirm that a second unsubscribe is harmless. I'll update the doc comments to match.

RageButtonUpdater also needs a fix. It should start Flash only when the object is active in the hierarchy, since OnEnable starts it there. It should stop any running Flash first so only one runs at a time. The test builds the bar and the indicator and steps once. It then toggles each component off and on, fires RageChangedEvent(1f) and RageBecameAvailableEvent, and steps 20 frames. It asserts that primaryProgress equals 1 and that the overlay alpha peaks above 0.9.